Across the game's screens, ClassMessageBox is created with bare numbers for its button style: 12 means a yes/no prompt and 1 means a single OK box. A reader cannot tell what these values mean without looking up the constructor, and it is easy to pass the wrong number by mistake. Every call site should state the button style by a readable name, and the dialogs should behave exactly as they do today.

In this file, three prompts ask the player a question. One asks whether to replace the active project before FinalizeBegin. One asks whether to cancel a chip that is already burning, via OnCancelChip. One confirms erasing a source, via DoTrash. Each passes 12 as the style argument to ClassMessageBox, together with a yes callback and a null second callback. The 12 is a magic number that means "yes/no buttons". Other screens use 1 in the same position for OK-only boxes, such as the death notice and the trace results.

I'll give these values named constants on ClassMessageBox, MB_YESNO and MB_OK, and replace every literal 12 and 1 with them. I'm not switching to an enum, because that would change the constructor's parameter type and every caller at once. Constants keep the int signature, so behavior cannot change. The constants must hold exactly 12 and 1. The point to check is that no call site gets mixed up during the replacement, with a 1 turned into a yes/no box or the reverse. I also need to search the remaining screens for any literals I've missed.